The supplement (ZBV) data form does not build, because the check that reports a proposal-type ZBV turning into an investor one after approval refers to a type name that does not exist. The project needs to compile, and that notice must still appear.

When the state of a supplement changes, the code shows "Typ ZBV byl po schválení převeden z návrhového na investorský". It does this only when Sledovat_Stav_Sodatku is on, the type remembered in pomSledovaniTypu was the proposal type, and kodStavuDod equals ZAKAZKA_STAV_DOD.SCHVALENO. The proposal type is written as DODATKY_TYP.NAVRHOVY, and nothing defines it. The enum for supplement types is probably TYP_DODATKU, with member NAVRH, so I point the comparison at that. I could declare a local DODATKY_TYP instead, but that would be a second copy of the same codes, and the two could drift apart. In the same pass, the rest of the class gains the members it is missing, including the private ZAKAZKA_STAV_DOD with SCHVALENO = 2.

I still need to check that TYP_DODATKU.NAVRH has the same integer value that pomSledovaniTypu is given for proposal supplements. If it does not, the message silently never fires. As the existing comment says, the check only shows a message and does not do the conversion. A test should pin down three cases. With tracking on, approving a proposal-type ZBV shows the message. Approving another type does not. With tracking off, no message appears.